The installer cannot set up several products that customers now need. Ticking ems POS, emsMobile, POS for .NET or SQL Server Express downloads nothing for them. On a machine where ems POS is already installed, the POS choice is not ticked when the installer reopens, so an update can leave it behind. ems POS should install into the application folder and get the same shortcut and uninstall handling as the other desktop products. emsMobile should go under the web root. The two prerequisites should be fetched and started. SQL Server Express should come in the build that matches the system.

Today `Install` builds `udtFTPDownloadConfigList` from the ticked checkboxes on the application and server pages. Each `FTPDownloadConfig` gets a product ID, a destination path and, for desktop programs, the shortcut, uninstall and startup paths. That list has no entry for ems POS, emsMobile, POS for .NET or SQL Server Express, so ticking those boxes does nothing. The block that preselects products from the Uninstall registry entries checks "ems Product 6" and "ems Product 7" but never "ems Product 5". An existing POS install is therefore never recognised.

For detection I add a lookup of "ems Product 5" through `getUninstallInformation` and set `chkEMSPos.Checked` from it. The entry for product 6 only ever sets its box to True. For POS I also clear the box when no entry exists, so the box always reflects what the registry says, whatever state it was in before. `getUninstallInformation` leaves `DisplayName` as Nothing when the key is missing, so `String.IsNullOrEmpty` covers both the missing key and an empty value.

The ems POS download copies the pattern of the other desktop programs and does not get new handling of its own. It uses product ID 5 and the folder "ems Pos" under `txtInstallPathApp`. Its desktop and start-menu shortcuts depend on their own checkboxes. It gets an uninstall string of `EMSPos.exe /uninstall` and `EMSPos.exe` as its startup path. emsMobile follows emsConnect and emsPrint: product ID 3 and an "emsMobile" folder under `txtInstallPathWeb`, with nothing else, because it is a web product. POS for .NET (ID 15) and SQL Server Express are installers rather than programs to keep. They go into an "ems" folder under the temp directory, with `strStartupPath` pointing at the MSI or setup executable so they are launched after download. They get no shortcuts and no uninstall entry.

For SQL Server Express I pick between two product IDs: 17 with the x64 setup when `IntPtr.Size = 8`, otherwise 16 with the x86 setup. `IntPtr.Size` reports the bitness of the installer process, not of Windows. I still need to check the project's target platform so a 64-bit machine really gets the x64 package. Whether the downloader and starter handle a path that points into temp, and how an MSI is launched, also needs a look in the code that consumes `strStartupPath`.

Alongside this I make `Install` a partial class, as `InstallLicense` is made too, so parts of it can live in separate files. In `IsPathInsideFolder` I replace the hard-coded backslash with `System.IO.Path.DirectorySeparatorChar`. The trailing separator is the point of that function: without it, a folder such as "C:\ems" would match a file in "C:\emsPos". The trim-then-append keeps exactly one separator whether or not the caller passed one.

Tests should pin down the following. With an "ems Product 5" Uninstall entry under the current user, `chkEMSPos` is ticked; without one, it is unticked even if it started ticked. Each of the four new checkboxes adds exactly one config with the expected product ID and paths, and the shortcut paths for POS are set only when their boxes are ticked. The SQL Server choice follows pointer size. `IsPathInsideFolder` accepts a file inside the folder with and without a trailing separator on the folder, and rejects a sibling folder whose name starts with the same prefix.